The steel-name maintenance form checks which application is running through a field with an unclear, meaningless name. Other forms ask the same question in their own different ways. That makes the branches for Order, Bourse and Coin hard to read and easy to get wrong. The quiet permission check that hides the add-category button also passes its "don't show an error" option under a name that no longer fits. This form should read the current application and make that quiet check the same way the rest of the project does, and its behaviour should not change.

This form reads the running application in seven places. It does so through `YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1`, and the name says nothing about what the value means. It is compared with `Softwares.Order` when the category list is loaded, when a single name is loaded, on insert, on update, in the validation handler and in the descending category reload. In the insert path it is also compared with `Softwares.Bourse` and `Softwares.Coin` to raise a new Id to 1001. Elsewhere in the project the same question is asked through `Applications.CurrentApplication.Software` or through that same unclear field. The project is moving all of these to `Program.Software`, so this form should read that too.

The constructor also hides `btnAddNew` when the user lacks `AccessRules.Add` on "钢材名称维护". It passes `controlOrRes: false` to `HasAccess`. Another form makes the same call with `checkPassword: false`. In both places the argument really means "don't pop up an error, just tell me yes or no". `HasAccess` is settling on `displayError` as that parameter's name. A named argument has to match the declaration or the file won't compile, so this call has to change together with that rename.

I could add a local helper, something like an "is Order" property, and cut the repetition down to one spot. But the other forms simply compare `Program.Software` inline. Doing the same here keeps every call site greppable by one expression, and it keeps this change a plain substitution. The database access goes through its own hard-to-read connection reference, `fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2`. I'll leave that alone; it is a separate cleanup.

The behaviour has to come out identical. In the insert path the condition is `(Bourse || Coin) && num2 < 1001`, and only the left-hand operands change. A maximum of 40 still gives 41, which is raised to 1001, and anything at or above 1001 is kept. Several Order branches assign exactly the same query text as the default, for example the ascending and descending category queries and the single-name lookup. Those branches are redundant but harmless. I won't fold them here, so the change stays easy to review. `nameId` is an int, so the string concatenation in the single-name query stays as it is.

Before relying on `Program.Software`, I still need to confirm it is set before this form can be opened. It must also hold the same value the old field did, or the Order and Bourse/Coin branches would quietly stop firing. I also need to check every other `HasAccess` call in the project. Any caller still passing `controlOrRes:` or `checkPassword:` by name will break, so they all need the same rename. The import dispatcher and the factor forms show the same substitution, and the remaining users of the old field still need a sweep.

A test should pin down several things. With the software set to Order, saving a new name goes down the Order insert branch. With Bourse or Coin and a small current maximum, the new Id becomes 1001. A larger maximum is left untouched. For a user without add rights on 钢材名称维护, `btnAddNew` ends up disabled and invisible, and no error message is shown while the form opens.